Search results are going to be shown as a grid, with one column per field the user picked. The helper that returns the names of the selected columns always expects a folder, but search results are not tied to one. It should also work when no folder is given.

`GetSelectedColumns(Page, WLConnection, string CookieName, FolderInfo folder)` returns the string names of the columns in use, and it takes the folder as a required argument. The folder browser always has a folder to pass. The search results grid does not, so it would have to pass null by hand at every call. I want the folder to be optional instead, defaulting to null. Existing callers keep compiling and behave as before, and the grid can simply leave it out.

I could add an overload without the folder, but that adds a second entry point that only forwards null. A default value is smaller and keeps a single body.

Before relying on this, I still need to check that the body copes with a null `folder` in every branch, including any folder-specific column lookup. I am also adding `using Util;` because this file will probably need something from that namespace, which the new breadcrumb control also imports.

A test should pin down two things. Calling the method without a folder returns the same column names as calling it with null explicitly. Folder callers get unchanged results.